The remote activity log keeps polling the agent after it has been stopped or disposed. If Stop or Dispose is called while a poll request is still in flight, the poll's completion restarts the timer anyway. Polling comes back to life, and on a closed timer it may even misbehave. Stop and Dispose should reliably end polling, even when they land during a slow request.

Right now the timer runs with AutoReset off, and the async T_Elapsed handler always calls t.Start() in its finally block, so polls never overlap. The trouble is that Stop() and Dispose() only stop the timer itself. If one of them runs while T_Elapsed is awaiting the remote API, the finally block starts the timer again afterwards. After Dispose, it starts a timer that has already been closed. So the handler needs to know whether the owner still wants polling.

I'll keep a running flag. Start sets it to true, Stop and Dispose set it to false, and the finally block restarts the timer only when the flag is true. The flag is written on the caller's thread and read on a thread-pool thread after the await, so I'll mark it volatile to make the update visible. That's enough here: a Start that arrives mid-poll just leads to a harmless t.Start() in finally on a timer that may already be running. I'll also update the constructor comment to say the restart depends on Stop and Dispose. A test should call Start, then Stop while a fake IRemoteAgentApi call is still pending. After the call completes, no further poll should happen. Dispose during an in-flight poll should be covered the same way.